Integration tests create their stock items with codes such as "E8", "E8F", "G11" and "D4R". These codes mean nothing to a reader and look like numbering left over from some old plan. When a test fails, or someone browses the shared test database, nobody can tell which test made which item. The codes should instead say what each test is about.

Every test builds its item through StockSetup.NewItemAsync(ctx, code, ...). The code it passes is a short opaque token. In this file, the back-dated receipt cost-adjustment test uses "E8" and the full re-post dry-run test uses "E8F". Sibling tests in Reports, Sales, Purchases and Inventory do the same with "G4", "C11", "D4R" and similar. These tokens don't tell anyone which scenario a row belongs to. I'll replace them with upper-case words that name the scenario: "COSTADJ" and "REPOST" here, and "RECEIVABLE", "MONTHLY", "VCDRAFT", "KEPT"/"SENT" and so on elsewhere.

I'll only change the string argument. Costing method, configure callbacks, quantities, rates and assertions stay as they are, so test behaviour should not change. The point I have to watch is that codes stay distinct across tests, because these tests may share a database. Two items with the same code could collide, or make lookups ambiguous, depending on how NewItemAsync treats the code. I still need to check whether it adds a unique suffix or uses the code as a unique key. Some new codes are longer than the old ones, such as "RECEIVABLE", so I also need to confirm the item code column is long enough. No new test is needed. The existing tests passing after the rename is the check.